The guild PvE instance panel shows the progress percentage, but its three progress reward boxes are never filled in. They should reflect the instance: one box per level of the level list, up to three, each with its reward and a progress threshold, and each marked openable once the guild reaches that threshold.

Right now SetInstanceProgressRewardInfo only writes ProgressPercent / 100 plus a percent sign into ProgressRewardLabel. It ignores the reward and levelList it is handed, so ProgressBox1–3 keep whatever state they had before. I'll put the three boxes in an array and use count = the smaller of 3 and levelList.SortLevelList.Count. Boxes past count get hidden, and the rest get configured.

The thresholds are even fractions of the full scale: 10000 * (i + 1) / count. ProgressPercent is in hundredths of a percent, which is why the label divides by 100, so the last shown box always sits at 10000. Each box's reward id is reward + i. That assumes box rewards are consecutive ids counting up from the base reward, which is probably the convention but is worth checking against the config. The state is UnlockNotGet when ProgressPercent >= threshold and NotUnlock otherwise. Already-claimed state isn't known here, so this method never sets it.

A test should check that a list with one level shows one box at 10000 and that an empty list hides every box. It should also check that three levels give thresholds 3333, 6666 and 10000, and that unlocking flips exactly at each threshold. Math needs System imported, which still needs a look.